The enum members behind several connectors' options have been renamed in the shared contracts: the Jira authentication types, the web-location authentication types, the OData column types, the folder-transfer options and the Zendesk not-exist option. The Jira driver still refers to the old names, so it no longer builds against the updated contracts. It needs to use the new names and keep the same authentication behaviour for every connection type.

The Jira driver branches on connector_.AuthenticationType in three places. The constructor normalises SiteUrl to an absolute URI unless the type is OAuth2. SiteUrl_ returns the stored SiteUrl for non-OAuth2 types and otherwise builds the api.atlassian.com URL from SiteId. The auth-builder switch maps OAuth2 to UseOAuth2, email plus API key to a basic provider, username plus password to a basic provider, and then handles PersonalAccessToken. The contract now spells Oauth2 as OAuth2, calls BasicAuthenticationWithToken ApiKey and calls BasicAuthentication JiraServer. So the fix is a rename at each use. The mapping stays the same: ApiKey still pairs UserEmail with ApiKey, and JiraServer still pairs Username with UserPassword. PersonalAccessToken keeps its name.

I'm not adding aliases or translating values, because the other drivers are being moved to the new names the same way (ODataDriver, Dropbox, Zendesk, the Dataverse type map). One thing needs checking: if these options are persisted by numeric value, the renames are harmless. If they are saved by name, existing projects would need a migration, and that belongs in the contracts, not here. A test should build each authentication type and assert the credentials the builder uses. It should also confirm that only the OAuth2 path routes through SiteId, and that a malformed SiteUrl still throws UriFormatException at construction for the non-OAuth2 types.